Two display bugs need fixing. The item list reuses the loaded list as-is only when "hide all" is ticked, so it can show hidden or reported items that should be filtered out. It also does full copying in the plain case where nothing is hidden. Separately, after the language menu is rebuilt, the check mark follows the system UI culture instead of the language actually in use. Both should reflect the real state.

The fast path in the filtering code reuses the loaded list as the displayed list, with no copying. Its guard requires no search text, no author option and all types shown, plus either hideAll or all of hideHidden, hideReported and hideReviewed. Since hideReviewed is hard-coded false, the path fires only when hideAll is checked. That is backwards. With hideAll set, hideHidden and hideReported are both true, so hidden and reported items should be removed, yet the unfiltered list is reused. Meanwhile the one case where reuse is correct, nothing hidden, always takes the slow copying path. I'm inverting the guard to require !hideHidden && !hideReported && !hideReviewed and rewording the comment to match. The comment about reloading the view only on a count mismatch is unchanged, and I should check it still holds when switching from a filtered view back to the fast path with equal counts.

In the language menu rebuild, the checked entry comes from FindLocale(CultureInfo.InstalledUICulture.Name). So a user who picked a different language sees the wrong item ticked after a rebuild. I'll pass LocaleManager.Default.Current to SetLanguageMenu instead. I need to confirm Current is the name string SetLanguageMenu expects. Tests should cover both paths. The fast path should be taken only when nothing is hidden, and hideAll should really filter. The check mark should follow the chosen locale, not the OS culture.